Putting on a god power from the angel hall's bless screen does not work. When a player uses "equip" on a power in the angel bag, the client has to tell the server which group to wear it in, and that group should be the one for the page the bless screen is showing. Today the client does not reliably track that page, and it ignores the server's reply listing the powers worn in each group. The client's worn list and total god power therefore stay stale. Wearing a power should land it in the shown group and update both.

Right now the bless screen, AngelBlessUI, has pages, and TurnPage only shows the chosen one. Nothing tells the angel manager which page is showing, so when an equip order comes through the item operator for a power in the angel bag, the group it sends is not tied to what the player sees. On the receiving side, the handler map registers S2C_GOD_POWER_UPDATE and S2C_GOD_POWER_PIECE but nothing for S2C_GOD_POWER_EQUIP. Whatever the server sends back about worn powers is dropped, and Client.AngelMgr.GetGodPowerList never changes.

There are two fixes. First, TurnPage should tell Client.AngelMgr which page it last turned to, so the group is known when an equip is requested. I do the recording in TurnPage itself, before the early return when Pages is null, so the manager learns the page even if the screen has no page objects. Keeping the state in the manager, and not reading it back from the UI, also means the equip order from the item operator needs no reference to the screen. The equip request code still needs a look to be sure it reads that page as its group. I expect it probably does, or needs a small change there.

Second, the client needs a message type for the server's reply, S2CGodPowerEquips, holding a repeated list of PBGodPowerEquip. That matches how the existing equip data is described. A new handler, HandleGodPowerEquip, reads the reply, passes the list to AngelMgr.InitPowerEqip, and then calls Client.DoGodPowerEquipUpdate so open screens redraw. Reusing InitPowerEqip keeps one way of building the worn list and avoids a separate merge path for single changes. That works because the reply carries the groups' worn state, not a delta. I have to register the handler next to the other god-power handlers.

Ordering is one edge case. In the fake server script, the inventory delete for the item arrives before the equip message, so the bag can empty before the worn list fills. The test has to wait on each outcome separately, not assume one order. Another is the group value. The server echoes the request's group, so if the client sends the wrong page, the power shows up in the wrong group and a loose test would not notice.

The test script gets two responses for C2S_POWER_EQUIP. One deletes item 501 with hide_msg true and destroy true. The other returns a group built from $request.group, with open_size 2 and a single attribute for power 30001 at level 1, exp 50, pos 0.

The test opens the Angel scene, builds the bless screen with three pages (Heaven, Fairy, God), and wires the bless button to it. Clicking the button must show page 0. It then equips bag item 0 through ItemOperator.UseOrder with E_IOC_PowerEquip. It should pin that the request logged is C2S_POWER_EQUIP with group 0 and the angel slot. It should also pin that the worn list gains exactly one entry whose first item has ID 30001, that the total god power becomes 5, and that bag slot 0 ends up empty. Checking the logged group ties the page to the request, and checking the worn list and total proves the new handler runs.